The two tag handles on this element (yellow and green) only appear the first time control points are built. Any later rebuild drops them, because they are added to the collection only when first created. Every rebuild of the control points should include both handles, so users can still grab and move the tags after the first build.

BuildControlPoints starts from base.BuildControlPoints(), which probably returns a fresh collection on each call. It then lazily creates pTagControlPoint and pAgTagControlPoint. Each Add call sits inside the null check, so only the call that creates a handle also adds it. On every later call the fields are already set, the blocks are skipped, and the returned collection has no tag handles. The comment even says later calls "skip them," which is exactly the bug.

The fix is to keep the lazy creation in place and move each points.Add out of its null block, so the same cached instances are added every time. I keep the cached instances rather than making new ones each call, because other code probably updates these fields' positions. Reusing them keeps their FillColor and ShapeSize settings, which are set only once. I'll also reword the comment to match. A test should call BuildControlPoints twice and check that both calls contain both handles, and that they are the same instances each time.